The cloud's hearing instrument model stores EarSide, BrandId, CustomerCode and LastFittedID as plain strings. It also has a State field that nothing fills in. Every caller has to format and parse these values, and a bad value fails silently. Give the model real types so the conversions are checked at compile time.

Today HearingInstrumentDataModel keeps EarSide, BrandId, CustomerCode and LastFittedID as strings. The extension mappers deal with this by calling ToString with the invariant culture on the way out and ulong.TryParse or Enum.TryParse on the way back. A failed parse quietly gives 0 or the default ear side. The app-side counterparts already hold EarSide and LastFittedID typed. I'll change EarSide to the shared EarSide enum from CyveZo.XPlatform.Common, BrandId and CustomerCode to int, and LastFittedID to ulong. I'll drop the unused State, and note in the doc comment that ids and addresses stay base64 text.

The app's Earside enum has Mono where the shared one has Both, so the enum can't be passed straight through. Left and Right map to each other. Both maps to Mono, and Mono maps back to Both. The parse calls go away, and BrandId becomes PrivateLabelId ?? 0. The CloudStandIn record still takes strings, so CloudConnection has to format EarSide and LastFittedID there. The matching app type's BrandId and CustomerCode also become int. Tests should cover the ear-side round trip, including Mono↔Both, and confirm that LastFittedID survives without loss.